Two problems come up in the vehicle management forms. Financial info, maintenance and accident records that were saved without their date fields probably do not open properly for editing: the notes, amounts and settlement values should still appear. And in the penalty form, if I pick a driver, open Add Driver and close it without adding anyone, my pick is lost. On a new penalty the driver list loses its selection, and on an existing one it goes back to the stored driver. Dateless records should open with all their other fields filled, and my chosen driver should stay chosen.

In the penalty form, the handler for the Add Driver button opens FrmDrivers as a dialog and then rebinds cbxDriver.DataSource to a fresh, ordered list of drivers. Rebinding drops the selection, so afterwards it sets SelectedValue to a.LastId when a driver was added, and otherwise to _penalty.driver_id. That fallback is the bug. On Insert the penalty has no driver yet, so the selection is cleared. On Update it goes back to the stored driver instead of the one picked on screen. The loading code also calls GetValueOrDefault() on penalty_date and return_document_date. For a null date that gives DateTime.MinValue, which a date picker probably refuses, and that would cut the load short.

The fix I want is to read cbxDriver.SelectedValue before rebinding, and only assign it back when it is not null. I prefer that to keeping the _penalty.driver_id fallback, because the stored value never reflects what the user picked in the current session. For the dates, GetValueOrDefault(DateTime.Today) gives the picker a value it accepts. The financial info, maintenance and accident forms probably have the same date handling and need the same treatment. I still need to check each one so a missing date cannot stop the rest of the fields from loading. The vehicle form's model and point combos have the same rebinding pattern and should keep their previous selection in the same way.

For tests, the first stores one row each of financial_info_of_vehicles, maintenance and accident with no dates, but with actual_financial_benefites_per_month "500", notes "Oil" and settlement_value "300". The accident row also gets a driver and pending 0. It then opens each form in Update state and checks txtActualFinan, rtxNotes and txtSettleValue.

The second test is a theory over Insert and Update. It adds a driver to choose, and for Update it also saves a penalty whose own driver is a different one. That way, a fallback to the stored driver would fail the test. The test selects the chosen driver, arranges for FrmDrivers to close at once, clicks btnAddDriver and asserts the selection is unchanged. On Insert, penalty_id stays 0 because the penalty is never saved, which matches a new-penalty form.